In the QuickSizeCalculation code, the method that picks a generator's alternator temperature rise is hard to read. It uses a generic local called `nullable` for the derated kW. It also reuses a local named `alt_temp_rise_80C` for every temperature-rise threshold it checks: 105C, 125C, 130C and 150C as well as 80C. A reader easily thinks only the 80C rating is ever compared. I want the locals named for what they hold, so the selection logic reads correctly at a glance. The results must not change: `calc_alt_temp_rise` must be set exactly as today.

`CalculateAltTempRiseForGenerator` reads the derated kW through `generator?.generator_derate.derated_kw` into a local called `nullable`. If that value is present, it walks the alternator ratings in order: `alt_temp_rise_80C`, then 105C, 125C, 130C and 150C. It reassigns one local, still called `alt_temp_rise_80C`, to each rating in turn. At the first rating that is non-null and at least the derated kW, it sets `calc_alt_temp_rise` to the matching label. The logic is sound, but the names fight it. `nullable` says nothing about kilowatts, and the 80C name sitting on the 105C–150C branches is actively misleading.

I am only renaming. `nullable` becomes `deratedKw`, and the reused local becomes `altTempRiseKw`, since it always holds a kW capacity for some temperature class. I considered a separate local for each rating, or folding the cascade into a loop over rating and label pairs. Either could make the code cleaner, but either also reshapes control flow. The purpose here is readability with zero behaviour risk, so I keep the nested if/else and the single reused variable. Every comparison stays the same: non-null check, then `deratedKw.Value <= altTempRiseKw.Value`, with the same inclusive bound and the same labels. The null-conditional on `generator` is untouched.

In the same spirit, `CalculateUknownValue` in another file has a local `random_initial_x` that just holds the total pressure drop. That one becomes `totalPressureDropKpa`, with the same arithmetic. A test should fix the boundary: a derated kW exactly equal to a rating selects that rating. It should also check that a null rating falls through to the next temperature class.